The handler subscribed to `onLevelInfoChange` names its parameters `arg1` through `arg4`, which hides what each value means and makes the filter and refresh logic hard to read. The parameters should have descriptive names, and behavior should not change.

The lambda on `Singleton<PlayerInfoData>.Instance.onLevelInfoChange` takes a `GameTypeMode`, two ints and a float, named `arg1` to `arg4`. It only acts while `gameObject.activeInHierarchy` is true and the incoming type and mode match `MyDefine.CurGameType` and `MyDefine.CurGameMode`, then calls `RefreshData`. Anyone reading it has to look up the event's signature to see what the arguments mean. I'm renaming them to `gameTypeMode`, `diff`, `levelIndex` and `passTimes`. Those names are my best reading of the payload and should be checked against where the event is raised.

This is a rename inside the lambda. The condition, the `RefreshData` call and the handler stored in `_onLevelInfoChange` for later unsubscription all stay the same. The int and float parameters are still unused, so the names only document them. Lambda parameter names are local, so no other code needs to change and nothing new needs testing. A quick check that a level-info change still refreshes the active panel is enough.